In the FPS display script, the field holding the start time of the current one-second counting window is called `timeA`. That name says nothing about its purpose, which makes the frame-counting logic harder to follow. Give it a name that says what it holds. Behaviour must not change.

In `Update`, the script compares `Time.time` minus `timeA` against 1. While that difference is at most one second, it increments `fps`. Once the difference exceeds one second, it stores `fps + 1` in `lastFPS`, resets `timeA` to the current time and zeroes `fps`. `Start` also sets `timeA` to `Time.time`. So `timeA` is the start of the current measurement interval, and the name `timeA` hides that. It reads as though a `timeB` should exist somewhere. I'm going with `intervalStart` because it matches how the field is used in all three places.

This is a pure rename. The `<= 1` boundary, the `+1` adjustment and the reset order all stay exactly as they are. The field is private (no access modifier), so other scripts probably can't reference it. I should still search the project for any other use of `timeA` in case something touches it through reflection or serialization. No new test is needed beyond confirming that `lastFPS` still updates about once per second.